The event dispatcher's SendEvent names its receiver argument "reciever", and the XML doc comment repeats the misspelling. Together with similar typos elsewhere, this makes the code harder to read and search. The receiver should be spelled correctly without changing how events are delivered.

SendEvent(PEvent evt, object reciever, object sender, params object[] param) returns early if either the receiver or the sender is null. Otherwise it tries the receiver as a GameObject, and in the other branch casts it to IPEventHandler and calls OnEvent. The misspelling appears in the signature, the param doc tag, the null check and both casts. I am renaming all of them together so the param tag still matches the parameter and the build has no dangling references. The logic stays exactly the same.

Renaming a parameter on a public method is invisible to positional callers. Any caller that passes it as a named argument, reciever:, would stop compiling, so I still need to search the project for that. Other misspellings in the codebase are being cleaned up alongside this. Nothing about behaviour changes, so a compile plus one event round-trip to an IPEventHandler receiver is enough to check it.